The generated interop wrappers, such as the AnalysisOverlay one, no longer line up with the support code they are built against. Their calls that end a native-call trace pass the error pointer by a parameter name the trace logger probably no longer uses. Each file also imports namespaces (LocalServices, Orientation, Tasks.Geoprocessing.FeatureTyped, Realtime) that are probably unused or unavailable in this build. The wrappers should compile cleanly against the current tracing API with only the imports they need. Native errors must still be traced and raised exactly as they are now.

Every method in this wrapper follows the same shape. It declares an errorInfoPtr, calls InteropTrace.Log.BeginNativeCall with the native entry point's name and a handle, and makes the native call. It then calls InteropTrace.Log.EndNativeCall with the trace token, a result handle or IntPtr.Zero, and the error pointer passed as the named argument errorPtr. After that the instance accessors keep the managed objects alive, and the methods call Interop.CheckError. This happens in the instance-id lookup, in the constructor path through CoreRT_AnalysisOverlay_create, and in the getters and setters for Analyses and IsVisible. The constructor also calls Dispose when errorInfoPtr is non-zero.

The cause is a mismatch of names, not of behaviour. The same rewrite runs across sibling wrappers (AngularUnit, Analysis) with the identical swap. The FormElement wrapper passes the error pointer to EndNativeCall by position. So the logger's third parameter is probably now called errorHandler, and I should confirm that against its declaration. A named argument that matches no parameter is a compile error in C#, so every call site that names it must change together.

I could drop the name and pass the pointer by position, as the FormElement callback code does. That would break the coupling to the parameter name for good. I still prefer renaming to errorHandler. With two IntPtr arguments side by side, the name shows which one is the error and which one is the result handle. It also guards against a quiet swap if the parameter order ever changes, which a positional call would not catch. It keeps this file consistent with the other generated wrappers too, so the generator's output stays the same everywhere.

The using directives for Esri.ArcGISRuntime.LocalServices, Orientation, Tasks.Geoprocessing.FeatureTyped and Realtime go as well. Nothing in this wrapper refers to types from them. The same four are being dropped from sibling files, and a FormElement-side file also drops LocalServices and DataSources. This suggests those namespaces are probably not part of this build, in which case leaving them would fail compilation. I should check that no type in the file depends on them, including ones reached through CoreVector or the enum types, before I remove them. The other imports stay as they are.

Runtime behaviour must not change. The order of work stays the same in every method: BeginNativeCall, the native call, then EndNativeCall before anything else. The constructor still calls SetHandle before the errorInfoPtr check that can dispose it. Only the argument label changes, so the trace record should still get the same pointer in the same slot. Because this is generated code, the real fix belongs in the template so the next regeneration keeps it. Any hand-written callers of EndNativeCall elsewhere that use the old name also need a look.

The main test is that the whole set of wrappers compiles once the names and imports agree. Beyond that, a test should force a native error through one of these accessors, for example setting IsVisible on a disposed or invalid overlay. It should check that the trace log records the error pointer on the end-call entry and that CheckError still throws with the error in Exception.Data. A success-path call should still log a zero error pointer.